Several places that scale a per-assembly quantity by the number of assemblies write an explicit (double) conversion in front of nb_assembl, both in the two SSC heating storage assemblies that compute m_Q_rest and in the post-processing that sums the ECS term per building and per zone. The conversion adds noise and looks like it guards against integer arithmetic that is not actually happening. I want these expressions written plainly, with the same numeric results, so the scaling by nb_assembl reads the same everywhere.

In both COMETH_Assemblage_Ballon_SSC_ap_ch_Independant and COMETH_Assemblage_Ballon_SSC_ap_ch_Raccorde, after Calcul_Energie_Puise_Boucle_Chauffage_SSC runs, m_Q_rest is set to nb_assembl times Gestion_Regulation_Boucle_Chauffage_pour_SSC.Q_rest, with nb_assembl cast to double first. The comment states the intent: Q_rest is per assembly and is scaled to all assemblies, so three assemblies with 1.5 left each give 4.5. The post-processing ECS sums follow the same pattern, casting nb_assembl before multiplying by a Math.Max result.

The cast does nothing in any of these spots. The other operand is already floating point — Q_rest feeds a double result and the Math.Max argument includes a division — so C# promotes nb_assembl to double for the multiplication whether or not it is cast, and if nb_assembl is itself a double the cast is a no-op. Either way, dropping it leaves every result bit-for-bit unchanged. I am not changing the type of nb_assembl or of Q_rest here, and I am not touching the Init_Piz step or the negative p_iz draw at the exchanger zone that follows. The cast may hint that nb_assembl was once an integer; its current declaration, and whether other call sites still carry the same cast, probably deserve a quick look so the cleanup is consistent.

Since the change is purely syntactic, there is no new edge case: zero assemblies still yields zero, and fractional Q_rest still scales exactly as before. A test worth keeping or adding pins m_Q_rest to nb_assembl times the per-assembly Q_rest for both the Independant and Raccorde variants, for example 3 assemblies and 1.5 giving 4.5, and checks that the per-building and per-zone ECS sums are unchanged on an existing case.